When a mission notification and a new-hero notification arrive close together, the UI should merge them into the combined notification. Today the pending single notification is not cancelled, so it still plays after or alongside the combined one. That duplicates the message to the player. Only the combined notification should appear.

Right now StartMissionsNotifyCoroutine and StartNewHeroNotifyCoroutine start MissionNotification and NewHeroNotification without keeping the enumerators. When one coroutine sees that the other is waiting (NewHeroIEnumWaiting or NewMissionsIEnumWaiting), it clears the flag and calls StopCoroutine with a fresh call such as NewHeroNotification(). That builds a new enumerator that Unity never started, so the stop matches nothing and the original coroutine keeps running. I'll store each enumerator in a field, missionNotification and newHeroNotification, when it is started, and pass that stored instance to StopCoroutine. Keeping a Coroutine handle from StartCoroutine would also work. Holding the IEnumerator is the smallest change to the existing start calls.

One edge case: if a notification is started again before the old one finishes, the field is overwritten, and only the newest instance can be stopped. I'll accept that. It is probably worth checking that the waiting flags stop a second start in practice. A test should fire both notifications within the wait window and confirm that only BothNotifications plays, with neither single notification finishing afterward.